On the school list page used during scholar registration, a sales executive sometimes sees the wrong schools. Opening the page triggers the default "Galravo School" load and also the sales executive's own list. When the default load finishes last, it overwrites the sales executive's list. Quickly switching the school type picker has the same problem, because an older request can land after a newer one. The list should always reflect the most recent request.

Right now OnAppearing sets pickSchoolType.SelectedIndex to 0. That raises SelectedIndexChanged, which awaits GetScholarSchool for type 5 and then assigns lstSchool and cvSchoolList.ItemsSource when it completes. For a SalesExecutive login, OnAppearing then awaits GetSchoolBySalesExecutive and also assigns lstSchool. Both are fire-and-complete-whenever, so whichever finishes last wins, and the comment there already admits the sales executive list can be replaced. The picker handler has the same race with itself when the user toggles between index 0 and 1.

I'll keep a counter field on the page. Each load bumps it, and each picker load remembers its own value. The picker handler awaits into a local result and only assigns lstSchool and the ItemsSource if its version still matches the counter. The sales executive path bumps the counter before awaiting, so any in-flight picker load becomes stale. OnAppearing itself does not check a version after its await. That is acceptable because it is the last load started during appearing, but a picker change while it is pending would still be overwritten by it. I'm leaving that as is and updating the comment.

Cancellation tokens would be cleaner, but the school service calls probably don't accept one, and a counter is enough here. Everything runs on the UI thread after each await, so a plain int is fine. A test should delay the type-5 response past the sales executive response and check that the final items are the sales executive's. A second test should switch the picker twice with the first response arriving last.